When the logger memory is downloaded, the progress bar does not match the real size of the logger area, so it shows the wrong percentage and probably runs past its maximum before the read ends. It should go from 0 to 100 across the whole area read.

Both read loops report progress as (pointer - 0x338000) * 100 / 0x9FFFF, with a comment giving that span as 655359. The logger area now probably reaches well past that, to 0xC7FFF above the 0x338000 base (819199). The percentage therefore rises too fast. Once the pointer passes 0x9FFFF above the base it probably goes over 100, and assigning that to progressBarLogger.Value can throw if Maximum is 100. I still need to check the loop bounds and the bar's Maximum to confirm the new span is the right end point.

The simplest fix is to change the divisor in both places, the memory_pointer loop and the i loop, and keep the trailing comments in step with it. Clamping the value would hide the overflow but would leave the bar racing to 100 early, so I won't do that. The integer product stays well within int range. A test should run a full read, or one stopped with InterruptLoggerFlag, and check that the value climbs steadily, never goes above 100 and reaches 100 at the last address.